Two pieces of city life misbehave. First, resetting a mook in the middle of a grab leaves the rider held and the mook still in grab mode, so it can later grab a rider it never touched. Second, a pedestrian that dodges the rider walks back to its path but then gives up on the waypoint it was heading for. Both should behave correctly, and tests should lock that in.

Today `WMook.Reset` clears `target`, warps home and restores energy, but leaves `grab` and `tired` untouched. It never releases the rider, so `r.state.grabbedBy` keeps the mook and a later rider can be grabbed with no contact. I'll have `Reset` call `ThrownOff()` when `target` is set, since that already knows how to let go. In `WPedestrian`, reaching `pBounds.center` always calls `ChangeWaypoint()`, even when that centre is only the retrace point after a dodge. So the walker skips the waypoint it was walking to. It should call `Diff()` there when `nextPoint` exists and isn't where it stands.

In the tests, I'll extend the mook test to provoke a grab: hold left until the mook has a target, then ride right until `grabbedBy` fills. After `Reset`, assert `grab` is false and `grabbedBy` is empty. For the walker, I'll time the rider to meet `pedWalker` near z 21 on its way up to z 50. The dodge is detected when x leaves -80, and then the rider rides off. I'll track the lowest z the walker reaches until it passes 47, within 12 seconds. The lowest z should stay between 20 and 22, showing it returned to the retrace point and then went on instead of turning back.